When a receipt is saved again with its send date left blank, the date should be cleared to empty instead of kept or failing. A remark with angle brackets such as "<急>" should be stored as typed and shown in the receipt grid as plain text. Today neither case works properly or is covered by a test.

The existing test posts a receipt with status 已寄 and trancer EMS, checks the recover read and the trancer column, then deletes it. Two inputs still need looking at. The first is an empty send date, where the save path probably has to turn an empty string into NULL and not try to parse it. The second is a remark holding markup characters, which the list read builds as `<cell>` XML and so must escape. I still need to check the save handler and the list writer to see what they do now. Most likely one keeps or rejects the blank date and the other writes the raw remark, which breaks the XML.

The fix belongs where the data is written and read, with no filtering of user input. A blank date becomes NULL and the remark is stored unchanged, so the DB check for `Send_date IS NULL AND remark = N'<急>'` holds. The list output escapes the remark to `&lt;急&gt;`, and a blank date produces an empty `<cell></cell>` next to the 2026/1/8 cell. I reuse the `Receipts` helper and blank out 2026-01-05 and swap in the new remark, which keeps the test short. Delete and the count of -3 stay the same after this.